The search condition control is hard to read and maintain because its fields and locals have meaningless names. The three header labels are label1, label2 and label3. The widgets built for each condition row are cb1, cb2 and txt1. In the handlers, bt means a condition row in one place and a checkbox in another, and sPr and dt1 say nothing about what they hold. I want every one of these to carry a name that says what it is, with no change to how the control looks or behaves. This includes the localized header text and layout.

Today the control adds one condition row at a time. It builds a property combo, an operator combo, a placeholder text box and a remove link. It stores them in a ConditioRow, sets the Tag on the link and the property combo, and runs cbProperty_SelectedIndexChanged once by hand. That handler reads the selected property and swaps in a value control that suits its type. It also trims the operator list by position. The logic is fine. The names are the problem. The handler is already called cbProperty_SelectedIndexChanged, but the combo it belongs to is named cb1. That makes the AddRow code harder to match with the handler than it needs to be.

I'll rename the locals by role: cbProperty, cbOperator and txtValue for the row widgets, condition in btnMinus_Click, selectedProperty for the selected combo item, checkBox and datePicker in the switch. The reuse of bt is the worst case. In btnMinus_Click it is a ConditioRow, and in the Boolean branch it is a CheckBox. A reader scanning the file could easily confuse the two. For these locals the change is purely lexical. No signatures change, and the compiler will catch any reference I miss.

The header labels need more care. In InitializeComponent, each label's text, location and other properties come from ApplyResources, and the string passed in is the key prefix looked up in the form's resources. If I rename the fields to lblProperty, lblOperator and lblValue, I should also pass the new names to ApplyResources and set Name to match. Otherwise the field names and resource keys drift apart again. Doing that means the resource file entries keyed label1, label2 and label3 must be renamed to the new prefixes, in the neutral resources and in every localized satellite. I believe ApplyResources does not throw when keys are missing. The labels would simply come up blank and badly placed, so a missed culture would fail silently. I still need to check which resource files exist for this control and update each one.

I considered keeping the old resource keys and renaming only the fields. That would spare the resource files, but the code would pass "label1" for a field called lblProperty, which is the exact mismatch I want to remove. I'd rather rename the keys together with the fields. The order of Controls.Add stays the same, just with the new names, so z-order and layout do not change.

Edge cases are limited. The Tag on the link and the property combo must still be set before the SelectedIndexChanged handler is attached and before the manual call. The code comments rely on that order, and I keep it. The selectedProperty check still tests that SecondObject is an int before casting to IntegratedPropertyEnum, so custom properties whose SecondObject is a CustomProperty still fall through as before. The positional operator trimming stays the same.

This is UI code, so a check is more practical than a fine-grained unit test. Load the control under each supported culture and confirm that the three header labels show their text in the same positions as before. Add a few rows, switch one property to a boolean, one to a date and one to the category property, and confirm the value control and operator list change as they do now. Then remove a row with its link and check that the remaining rows move up correctly.